The ObstructionType enum has two extra members, ObstructionTypeHorizontal and ObstructionTypeVertical, that only alias Horizontal and Vertical. Remove them so each obstruction direction has one name. The PNL writer's obstruction layers must still produce the same headers and order.

The PNL writer keeps floor-panel obstructions with at least four polygon points. It orders them by whether they are horizontal, then by label. It writes a "HORIZONTAL OBSTRUCTIONS" layer before the first horizontal one and a "VERTICAL OBSTRUCTIONS" layer before the first vertical one. Today it compares against ObstructionType.ObstructionTypeHorizontal and ObstructionTypeVertical. Those are declared as equal to Horizontal and Vertical, so they add nothing but a second name. Once the aliases leave the enum this code will not compile, so I point the OrderBy and both header checks at Horizontal and Vertical. Keeping the aliases and marking them obsolete would leave the duplicate in place, which is what I want to remove.

Because the values are identical, the ordering, the headers and the first/second flags behave exactly as before. That includes the note about a type that is neither direction: it gets no header and falls into the preceding layer. The same cleanup runs in other enums, such as the LoadApplicationDirection aliases, so other references probably need the same swap. I should search the project for any remaining uses. A test should confirm that a panel with mixed obstructions still produces both layer headers in the same order.